The margin panels refer to margin kinds by names the shared margin-type enum does not define. These include tiered, leveraged, position value, tier cash, flat rate, the position-calculation kinds, CPW, forex, hedged positions, long/short broker, and price-based multiple coefficient. The panels need every one of those names to resolve to a value so they can be built and compared consistently.

Today the enum ends with the server's margin type codes plus two local negative keys, Leverage = -1 and COLLATERAL_POSITION = -2. The panels use the names Tiered, TierMargin, Leveraged and a list of others. Those names have no member, so the panel code cannot refer to them. Some of these kinds already match an existing concept. Tiered and TierMargin are the tiered price-based kind, so I alias them to TIERED_PRICE_BASED_CUSTOM_COEF instead of inventing new codes. Leveraged aliases Leverage. That way a plan's real code still matches what the panel checks for.

The rest have no server code. Following the existing convention, I give them distinct negative local keys, continuing from -3 to -13. No plan ever carries these, so they will not collide with real codes. Aliases share values, so Enum.ToString or GetName on the tiered value may return any of its three names. Any display or parsing that relies on the name, and any switch that lists both alias members, still needs a look. A test should pin the alias equalities and check that the new negative keys are unique and do not overlap real codes.